The private helper that asks the user where to save the download is named `safeFileTo`, a misspelling of "save" that makes its purpose unclear to anyone reading the code. A couple of debug log calls also make explicit `ToString()` calls that `String.Format` does not need. Tidy both up without changing behaviour.

The method that opens a `SaveFileDialog` and returns the chosen path is named `safeFileTo`. Its single caller is the step commented "ask user to confirm the filename and Path to get file". "Safe" reads like a safety check, not a save prompt, so I'm renaming it to `saveFileTo`. The method is private, so only callers in this class can reference it. I'll still search the project for the old name in case a comment or another reference mentions it.

While I'm in this area, the `DownloadFileCompleted` log passes `e.Status.ToString()` into `String.Format`. The webClient download log in the other file does the same with `uri.ToString()`. `String.Format` already calls `ToString()` on its arguments, so the log text comes out the same without the explicit calls. Nothing needs a new test. The existing download flow should still build, prompt for a path, and log the same messages.